The test files for the Stage scene label their sections with job numbers, as in "(job 14)", "job 16: pause menu" and "jobs 20 and 21". Those numbers refer to a work plan that a reader of the tests cannot see, so they explain nothing and will only drift further from meaning over time. The headers and section dividers should describe what each group of tests covers, in plain words: damage and KO, pause menu, the continue screen, goal and results, HUD, and so on. The tests themselves should not change.

The header comment of StageFlowTests lists the areas it covers and tags each one with a job number: damage, KO and revive (job 14), pause menu (16), back from the continue screen (17), goal and results (18), HUD (19). The section dividers repeat this. One reads "---- job 14: damage, KO, revive, respawn, game over ----" and another reads "---- job 17, stage side: ... ----". A reader of the file has no reference for what a job is, so the numbers add noise and give nothing to look up. The other Stage test files follow the same pattern: player movement (jobs 11–13), gimmicks (25, 26), bosses and hazards (23, 24), and items (20, 21). The clean-up should cover all of them, not just this one.

I will drop the numbers and keep the descriptive text that already sits beside them. Where a divider was only a number plus a topic, the topic becomes the heading, capitalised, for example "Pause menu" and "Goal card and results". The job 17 divider needs rewording rather than just trimming, because "stage side" only made sense next to the job. It becomes "The continue screen, stage side: Continue goes back to the checkpoint". That phrasing still makes clear that the menu side of that flow is tested somewhere else. I could replace the numbers with links or file references, but that would only move the dependency on outside context.

Only comments change. Test names, the Reloaded helper and every assertion stay as they are, so nothing new needs testing. The existing tests should simply still build and pass. Once the edit is done, a search for "job" across the test folder should come up empty. That also catches the files I am not editing by hand right now.